On Mono, the grid subclass makes the first visible cell current whenever rows arrive and nothing is current, even on grids already on screen. .NET only does this for a grid not yet shown. Limit the workaround to that case, so visible grids behave as on .NET.

Right now OnRowsAdded calls the base method, finds the first visible column, and sets CurrentCell to row 0's cell in that column whenever CurrentCell is null and such a column exists. It was added because the start-up code reads the group grid's CurrentRow before the list is loaded, and Mono leaves that null where .NET does not. But the check has no notion of whether the grid is on screen. On a grid that is already shown, adding rows while nothing is current also forces a current cell and probably a selection. A grid the program or the user deliberately left without a current cell would then get one.

I want to keep the start-up fix and narrow it to grids on a page not yet shown. IsHandleCreated is the simplest signal for that. I'd rather not track visibility or tab pages myself. One edge case: a grid whose handle gets created early but is still hidden would no longer be patched, so the start-up path needs a look to confirm the group grid has no handle yet when its rows come in. The comment should say the fix is only for grids not yet shown. A test should check two things. A grid without a handle, filled with rows, has CurrentRow set to row 0 and the first visible column. A shown grid with no current cell still has none after rows are added.